Running the database seed a second time adds every meal to each daily menu again, so days that already had menus end up with repeated items. A rerun should leave existing menus, menu items and orders untouched. Separately, the meal list sorted by name should follow the Slovak alphabet, so that "Údený syr" comes before "Zemiaková". Meal search and user names should also match regardless of letter case, so staff find what they type.

The seed method for daily menus calls GetOrCreateDailyMenu for today and the next 29 days. Its own comment says items are added every time it runs, even when the menu already exists, so any rerun duplicates items on overlapping days. I plan to skip a menu that already has items rather than clear and rebuild it. Orders probably point at menu items, so deleting items would break or drop existing orders. Skipping keeps both as they are, and a new day with an empty menu still gets its items. My test records the MenuItems and Orders counts, forces the seed with Database.Initialize(true), and asserts that both counts are unchanged.

For sorting, I suspect NameAsc compares names ordinally. That order puts both Š and Ú after Z, so "Špenátová" and "Údený syr" land after "Zemiaková". I still need to check whether the ordering runs in memory or in the database, because that decides where a Slovak comparison has to go. The test takes the seeded names from the NameAsc list, including all-caps "SETA DE POLLO". It uses Distinct because some names probably occur more than once, and it expects the Slovak order. I also pin down that searching "zemiak" returns both "Zemiaková" meals, so the search ignores case. A user lookup with "ZAMESTNANEC2" should still return "zamestnanec2", and the web test now signs in as "Administrator".